The product ledger's total box shows the closing balance as a raw decimal, with however many trailing digits the arithmetic leaves. It should show a clean balance rounded to two places, and the ledger test should check the value numerically rather than depend on how the text is formatted.

Right now the form copies Closing into the last row's Balance cell and writes Closing.ToString() straight into txtTotal. A decimal that has gone through quantity arithmetic keeps its scale, so the box can end up with a long tail of digits. I'll round to two places with Math.Round(Closing, 2) before converting. The grid cell keeps the unrounded Closing. Grid columns are getting a "0.###" display format elsewhere anyway. Rounding makes the box match what users expect without touching the stored balance.

The test currently strips trailing zeros and the dot and compares the result to the string "10". That depends on formatting, and it would also turn a value like "100" into "1". It's better to parse the text with Screen.Dec and assert it equals 10m. That pins the value and not the digits shown. The check should still follow the batch-filtered ledger, where 20 in and 0 out leave a balance of 10.